Each time a sound plays, the AudioManager gains another AudioSource component and never drops it. Repeated menu navigation or replaying a level piles up sources on that object. Finished sources should be reused, so the count stays bounded and only the current theme keeps playing.

Right now PlayAudioClip calls AddComponent<AudioSource>() on every call. The old doc comment already admits the sources accumulate. The fix I want is to look for an existing source on the object that is not playing and reuse it, adding a new one only when all of them are busy. That is cheaper than pooling with a fixed size, and it also avoids destroying sources after they finish. Once a source can be reused, the loop flag becomes a problem. The current code only sets loop to true for clips whose name contains "theme" and never clears it. A source that once played a theme would then loop a short effect. So I set loop directly from that check every time. The stop logic, whose comment assumes several sources per clip, probably deserves a look too.

The tests should pin down both effects. In the death-and-restart test, after typing "2", exactly one AudioSource on the manager should be playing, so the old theme does not keep running alongside the new one. In the menu test, I record the source count and then navigate with S, W, S, W. The count must come out the same, which shows the blips reuse finished sources instead of adding new ones.